The login test class carries its own private copies of a reflection field getter and a main-form launcher. It also calls the private login click handler through raw reflection. Other test classes already pull shared helpers from TimeTableTests. The wanted outcome is that these tests use the shared helpers too, so the duplicated reflection plumbing lives in one place and the classes stay consistent.

LoginTests defines a private static Get<T> that reads a non-public instance field by reflection. It also defines Main(), which builds an MDIParent1 and shows it inside a MessageBoxes scope. The login action invokes LoginButton_Click through typeof(MDIParent1).GetMethod with BindingFlags.NonPublic | BindingFlags.Instance. That and Get<T>'s BindingFlags are the only reasons the file imports System.Reflection. Sibling test files already import TimeTableTests statically, so helpers of the same kind probably live there. I'll add that static import, delete the local Get and Main, and replace the inline invoke with Call(main, "LoginButton_Click", null, EventArgs.Empty). I still need to confirm that TimeTableTests exposes Get, Main and Call with matching signatures and the same MessageBoxes wrapping, so behaviour doesn't shift.

The other two test files also drop their System.Reflection import, so any remaining direct reflection in them has to be checked for compile errors. I'm changing only how the tests are wired, not what they check. The existing Fact, including TimeTableLoginTakesThePasswordAsSetOnly, should keep passing unchanged and is the real check. Call has to pass the null sender and EventArgs.Empty through correctly.